Poster placement on the board borrows the wall inset constant as its spacing tolerance, so retuning wall geometry would silently change which poster slots count as taken and what grid step is inferred. Poster slot detection should keep its current fixed tolerance, independent of wall-geometry settings, so wall tweaks cannot break poster layout.

FreeSlot has two local helpers. Step takes the sorted x or y values of posters already on the board and returns the smallest gap between neighbours that is larger than WallInset, or 0 if there is none. Free treats a candidate slot as taken when any used poster lies within WallInset of it on both x and y. WallInset is a wall-construction value that has nothing to do with poster spacing. It just happens to serve as a convenient small epsilon here. If anyone adjusts the inset, poster de-duplication and step detection drift with it. The same coupling appears elsewhere: in ray clamping, the ring slab overlap and the door frame thickness. The window width check borrows WallThickness, and the door overlap box floors its half-extents at FineFactor. I am decoupling those call sites in the same pass.

The fix is to give these checks their own literal tolerance of 0.05 and to update the comments to say 0.05. WallInset is probably 0.05 today, so behaviour should not change. That is worth confirming before I proceed. I do not want a shared "epsilon" constant, because that would just recreate the same coupling under a new name. A test should pin down three things. Step on {0, 0.6, 1.2} returns 0.6. Gaps of 0.05 or less are ignored. A poster about 0.04 away on both axes marks the slot as taken, and one about 0.06 away on either axis does not.